The prologue tests never check that dialogue scripts drive the apartment laptop in the loaded world. A script should be able to pick which laptop screen shows, with that screen's first line, and then type the next line onscreen. Without a test, the opening scene's laptop text can break unnoticed.

The prologue tests so far cover the tutorial steps. Nothing loads the real world and checks that the Lua functions the opening conversation uses, SetLaptopScreenText and AddLaptopScreenText, reach the apartment Laptop. The other suites are moving the same way. They drop hand-built trigger objects and use the world that Scenes.LoadWorld builds, along with named positions. So I'm writing this as a world test too. I'm not constructing a Laptop by hand, because that would only prove the component works in isolation.

The test loads the world, finds the Laptop, runs SetLaptopScreenText(3) and steps once. It then checks that ScreenPanel[2] is active, since the script argument is probably one-based. It also checks that OnScreenText[1] starts with "1 new message". Next it runs AddLaptopScreenText. Because the next line is typed out over time, I wait with RunUntil, capped at 600 steps, until the text reads "1 new message\nAre you coming home?". I use StartsWith rather than exact equality so trailing text doesn't break the test.